The stats UI scripts are full of needless casts. Reposition in StatItem, for example, casts its label fields to Component just to reach gameObject. The casts make simple position code hard to read. The ask is the same behaviour, written as plain member access across the stats UI classes.

Reposition in StatItem reads the local positions of statsName and statsValue. It sets each x to xpos and writes the positions back. Every access goes through a cast to Component first, like ((Component)statsName).gameObject. statsName and statsValue are probably NGUI label components, which already derive from Component. If so, the cast does nothing at compile time or run time, and gameObject resolves to the same member without it. I drop the casts and leave the logic alone. The Vector3 copies, the x assignment and the write-back all stay as they are.

The same pattern runs through StatsRow and StatsBlock. There are redundant Component casts, Behaviour casts before enabled, and an (object) step inside the cast to StatItem. I clean those up together so the stats UI reads one way. No test can catch a behaviour difference here. The check is that the project still compiles and the stats rows still lay out and toggle as before.